The shared drawing and coordinate helper on GlobalData is exposed under the opaque name `ahg`. Nobody reading the element code can tell what it does. It should have a descriptive name at every call site, so the code is readable and consistent. Behaviour must not change.

In the needle hit-test, the raw event position from Visuelembase.Bv goes through Data.GlobalData.ahg.ResolveVisuHandle. That puts it in the same coordinates as NeedleCenter and OriginalRect. The same `ahg` member is used widely for other work: the cam displayer's renderer, GetRegionOffset and SaveElementBounds, the swin controls' DrawElementHandle, GetDrawContext and AppendTextRecord, and the special controls' `re` transform and `rt` check. So it is the chart/drawing math helper, and the name `ahg` says none of that.

I am renaming the member to ChartMath on GlobalData and updating every reference. An alias that keeps `ahg` would leave two names for one thing, so I am not adding one. This is a pure rename: the method names and arguments stay as they are. The risk is a missed reference in a file I have not touched yet, but the compiler will flag any leftover `ahg`. A test should confirm the hit areas and the mapped positions behave exactly as they did before.